Loop and local variables across the game scripts have vague names such as temp, P, i, c, ani, and the misspelled destoryObject. In LevelMap, the den lookup loop calls each found object temp. Readers have to work out what each one holds. Rename them to say what they are, with no change in behaviour.

In LevelMap, the den section walks every object tagged "DenArea". It checks each object's name for "DenArea1" or "DenArea2" and stores that object's transform in DenArea1 or DenArea2. The loop variable is called temp, which says nothing about what it holds. The same vague naming shows up in the other scripts, where a sweep is also renaming P, i, c, ani, tempObj and destoryObject to describe their contents. Here I rename temp to denArea, because each item found is a den area object. It differs in case from the DenArea1 and DenArea2 fields, so it cannot be confused with them.

This is a pure rename. The tag, the name comparisons and the assignments stay exactly as they are. If two objects share the same name, the last one found still wins, as before. Nothing outside this loop refers to the local name. No new test is needed. A check that DenArea1 and DenArea2 still resolve in the scene would confirm that nothing changed.